When a mob fires a weapon, its shots carry no owner or chassis. Only a player's shots name the firing module and the player's chassis. The shot data also leaves out the weapon view's splash. Mobs should fire shots that, like a player's, name their weapon module and their own chassis, and that carry the weapon's splash, so hits can be credited and applied correctly.

In the fire path, the mediator builds a ProjectileData with damage, fire rate, discreteness and ammo costs. It then calls Fire, passing this as the damager only when a player p exists, and passing p itself, which is null for a mob. The id already falls back to PlayerID.AI. A mob's projectile therefore has no module to ask for damage and stun, and no chassis to point back to. Now that AIChassis_Mediator is becoming an IChassis_Mediator and IDamageable, with IDamager gaining stun fields and DamageEvent.Of reading them, the projectile needs a real damager in every case.

I'll always pass this, and pass p or else mob cast to IChassis_Mediator. I'm assuming mob is the AI chassis mediator when p is null; that cast needs a check, and so does the case where both are null. I'm also setting splash from weaponView.splash. Stats stay gated on p != null, so mob shots don't count as ROUNDS_FIRED. A test should fire a mob weapon and assert the projectile's damager and chassis are non-null and its splash matches the view.